Several dynamic-cast UI Automation provider interfaces declare their static fixed-address vtable with the wrong vtable type. IRawElementProviderSimple, ISelectionProvider, ITableItemProvider, ITableProvider and ITextProvider each point at some unrelated interface's layout. Each interface should expose a vtable that matches its own COM layout, so the native callers see the correct slots.

Each castable interface holds a static readonly Vtable marked FixedAddressValueType, and its address is what gets handed out as the COM vtable pointer. Right now IRawElementProviderSimpleCastable declares an ExtendedProviderVtable, and ISelectionProviderCastable an AutomationSupportVtable. ITableItemProviderCastable has a DropTargetVtable, ITableProviderCastable a LegacyAccessibleVtable, and ITextProviderCastable a GridItemVtable. These look like copy-paste slips. If native code calls through these pointers, the slot count and ordering are probably those of the wrong interface, so calls land on the wrong method or past the end of the struct.

The fix is to give each field a vtable struct named after, and laid out for, its own interface. Those are RawElementProviderSimpleVtable, SelectionProviderVtable, TableItemProviderVtable, TableProviderVtable and TextProviderVtable. Reusing an existing struct that happens to have a similar slot count would not do, because the function pointers inside must be the right ones. Other files probably need the new struct definitions, plus the static constructors or wrappers that fill them in. A test should query each interface through the COM wrapper and confirm that every slot calls the expected managed member.